The end-of-file position, which leaves out the byte-order mark (counted in characters in a UTF-16 file), is worked out by hand in several places: the new-entry code and twice in the code that rewrites an edited entry at the end of the file. The copies are long and hard to check against each other. I want one shared definition so every end-of-file position agrees across encodings and BOM sizes.

Today the rewrite path blanks the old entry with spaces, then sets filePos to bFileLenChars minus the BOM adjustment: half of bBomSize when bUnicode Mod 2 = 0, otherwise the whole bBomSize. It then reads the last character to decide whether a line end is needed. When fnPtr(fileChannel, 5) <> 0, it calls RefreshLenOfFile, repeats the same formula, and steps back over the footer and the new entry by their character length plus diffUTF16toUTF8. The new-entry code has a third copy of this expression. Because it is inline each time, a fix to the BOM rule in one place could easily miss the others. So I'll put it in a small function beside RefreshLenOfFile, where the BOM comment can live, and call it from all three places. I'm not keeping a local variable in each caller: the value has to be recomputed after RefreshLenOfFile updates bFileLenChars.

In the footer branch I'll build the skipped text once, in the order it sits on disk (newLine, then addFooter()), and use that single string for both the length and the UTF-8 difference, instead of concatenating it twice. The total should come out the same as before. Tests should cover a TM with no BOM, a UTF-8 BOM and a UTF-16 BOM, and check that a rewritten entry lands just before the footer. The entry should include non-ASCII text so diffUTF16toUTF8 counts, and a case without a trailing line end should also be tested.